The importer can only pull records from table-based sources such as files and DataTables. It cannot consume an external API that returns results one page at a time. I want to start from the first page the service returns, import every item on it, and keep fetching and importing pages until the source has no more. Counters, progress and the log should behave as they do for table imports, so paged sources like device directories can be synchronised.

Right now `ImportProcess` only drives imports through `ImportTables`, which walks DataTables row by row. It has no notion of a response object that holds a list of `S` plus a continuation. The converter interface is generic over `U`, so I can treat `U` as the page type. I'll add an `Import(request, ref page, converter)` overload. It sets `Converter`, resets counters when `Parameters.ResetCountersOnStart` is set, and bails out with false if `BeforeStartImport` refuses. It then loops with do/while: import the current page, then ask `AfterPageImport(request, ref page)` whether it loaded another page into `page`. Passing by ref lets the converter swap in the next page without the process knowing the client API. The `AfterPageImport` member on `IExternalEntityConverter` needs checking and probably adding.

To find the items, I'll reflect over the page's properties and take the first one that is an `IEnumerable<S>`. If there is none, I'll fall back to an empty array, so a page with no item list yields nothing instead of throwing. Each item goes through `ValidateAdd` and then `ImportOne`, after which the loop bumps `RuleDefinition.TotalProcessed`. After each page I'll sync `Progress` and call `OnPageComplete`, then commit the log at the end. Exceptions get logged and the method returns false, matching the table path. A test should check that items across several pages are all imported, that the loop stops when `AfterPageImport` returns false, and that counts are right.